When a user changes an input filter (or any other setting) in the FT1A configuration dialog and clicks OK, the change stays in the in-memory settings but is lost once the project is saved and opened again. The settings image that the project file keeps does not carry the change. The dialog should show the edited value after the project is reopened, not only within the same session.

Today OK in the FT1A dialog has each page write its controls into the settings object's members (run/stop, special inputs, comm ports and so on), writes the Modbus info to the project, fires the event and sets IsModified. Nothing then copies those members into arrFunctionAreaSettings, the byte image the project file stores. The existing test only reopens the dialog on the same ladder's live settings object, so it passes without ever going through the image. I'm giving the FT1A settings a DataMembersToFAS override that writes the members into the image at fixed offsets laid out by page. I call it from the constructor so a fresh image is consistent, and from btnDialogOK_Click after the pages have written back and before the event fires. The offsets must not overlap the function block count or the cartridge slots at 288.

The test should pin the round trip. I rename it to say "opened again". It builds a new Ladder with an FT1A_X24 controller and loads a clone of GetFunctionAreaByteArray into it, so nothing is shared with the first object. Then it opens the dialog on that and checks that the filter cell reads "7 ms". That probably also needs the image-reading side to restore the same offsets, which I still have to check.